The class-registry code, along with several sibling files, refers to the Delphi/VCL runtime under the namespace Elrevia (Elrevia.Delphi, Elrevia.Vcl). The runtime assemblies we build and run against expose those same types under Borland.Delphi and Borland.Vcl. As things stand, the resolver cannot bind to ComponentClassType, TList, TGetClass, TObjectHelper, the Units.System and Units.Classes holders, or the TAliasType attribute. I want every reference in these files to point at the real Borland namespaces, so the project builds against the actual runtime with no change in behavior.

ClassResolver keeps three collections. EntriesByName and AliasEntries are case-insensitive Hashtables, and RegisteredClasses is a VCL TList seeded with the class passed to the constructor. FindClosestAncestor, InheritsFromRegistered, FindClassByName, ForEachClass, RegisterClass, UnregisterClass, RegisterAlias and IsRegistered all work on Delphi metaclass values, typed as ComponentClassType and marked with TAliasType. The nested factory's CreateResolver and the constructor follow the same pattern. The static constructor forces the Classes unit's class constructor to run through RuntimeHelpers.RunClassConstructor. Every one of these types is reached through the Elrevia.Delphi and Elrevia.Vcl prefixes, both in the using directives and in fully qualified form.

The problem is only one of naming. The runtime publishes these types under Borland.Delphi and Borland.Vcl, so none of the Elrevia references resolve. The algorithms are fine. For example, the loop bound of RegisteredClasses.Count - 1, the InheritsFrom checks and the case-insensitive comparers are all correct and stay exactly as they are. What has to change is the namespace on each type and attribute reference.

I could delete the fully qualified prefixes and rely on the using directives. Nearly every use could then be a short name, and some, such as the TAliasType(typeof(ComponentClassType)) arguments, are short already. I'm not doing that. The file mixes both styles on purpose in places, and the fully qualified names guard against ambiguity: "System" in Borland.Delphi.Units.System could collide with the System namespace, and TList has common lookalikes. Replacing the prefix in place keeps the edit mechanical and keeps each binding exactly as specific as it is now. I'm also not adding a namespace alias along the lines of "using Elrevia = Borland". That would hide the real names from readers and leave two names for one thing.

There are a few places that are easy to miss. The return-attribute targets on FindClosestAncestor, FindClassByName, GetClassType and GetClassParent spell out Elrevia twice, once for TAliasType and once inside typeof. The parameter of ForEachClass is Elrevia.Vcl.TGetClass, not a ComponentClassType. The static constructor's typeof(Elrevia.Vcl.Units.Classes) must become Borland.Vcl.Units.Classes, or the forced unit initialization won't compile. After the edit, a search for "Elrevia" in this file should return nothing.

The rename doesn't stop at this file. The graphics ClassRegistry, which has a region label and metaclass base type, the DelphiClassBridge reference type, and the App.Values holder, which uses global::-qualified names, all need the same treatment. Other files probably do too. I'll search the whole project for the old prefix, including comments and region names, so that no mixed state is left behind. I also still need to check the project's assembly references: they must point at the Borland runtime assemblies, or the new names won't resolve either.

Since behavior should not change, the useful tests pin down what the resolver does against the real runtime. One test constructs a ClassResolver with a root class and checks that InheritsFromRegistered returns true for a descendant and false for an unrelated class. Another registers a class and checks that FindClassByName finds it regardless of case. A third checks that RegisterAlias makes the class findable under the alias and that ForEachClass visits the registered class. Running any of these also confirms that the static constructor's RunClassConstructor call on the Classes unit succeeds, since that happens before the first resolver is used.